The printer bridge misbehaves in several ways during normal use. The output-complete notification is lost once an output ID goes above 32767, so the application never learns the job finished. Reading list-type capability properties fails with an exception when the device reports an empty list. Re-registering the device after it has already been set up makes each output-complete event arrive more than once. An error while closing an already-open device escapes instead of letting cleanup finish quietly. All four should behave: every ID delivered once, empty lists returned as empty strings, and close errors contained.

Starting with output completion: the handler `co_OnOutputCompleteEvent` turns `e.OutputId` into a string, parses it with `System.Convert.ToInt16`, and casts the result back to int before calling `objDisp.InvokeSOOutputComplete`. There is no reason for the 16-bit step. Any ID above 32767 overflows there, the exception is caught, and resultCode stays at 111, so the application never gets the event. I'll pass `e.OutputId` straight through and reword the comment so it only describes what is still true: a failure in the bridge call itself is caught and leaves 111. The catch block stays as it is.

The list properties are the next problem: the journal, receipt and slip line-chars lists and the barcode and bitmap rotation lists. Each one builds a comma-separated string in a loop, then drops the last character with `Substring(0, Length - 1)`. If the array from the device is empty, the string is empty, Length - 1 is -1, and Substring throws. `TrimEnd(',')` returns an empty string for an empty list and gives the same result as before for a non-empty one. Every entry is an int's `ToString()`, so there are never consecutive commas, and trimming all trailing commas only ever removes the single one the loop appends. I considered checking the length first or rebuilding each list with a join. Both would work, but TrimEnd is a one-line, identical change in all six cases and keeps the loops as they are.

The duplicate events come from how the handler is attached. The code finds "OutputCompleteEvent" through reflection and calls `AddEventHandler` each time that block runs. If the device goes through that setup path twice on the same `objPosPrinter`, the handler is subscribed twice and the application sees each completion twice. I'll call `RemoveEventHandler` with an equivalent delegate just before adding it. Delegate removal compares target and method, so a fresh delegate built from the same method on the same instance removes an earlier subscription, and removing one that was never attached does nothing. I need to check whether other events are wired the same way elsewhere in that method. Only the output-complete path is being fixed here.

In the cleanup block, the code closes `objPosPrinter` if it is non-null inside a try that has only a finally for the release. If `Close` throws, for example because the device is already in a state where it can't be closed, the exception goes to the caller even though the finally still runs. An empty `catch (Exception)` keeps the finally behaviour and stops the close failure from escaping. The cost is that close errors become invisible. That matches the intent of a best-effort release, but it is worth confirming that callers don't rely on seeing that exception.

Edge cases: an output ID of exactly 32767 worked before and still works, and IDs above it now get through. The value passed is int either way, assuming `OutputId` is an int on the event args, which I should confirm. A single-element list turns "5," into "5", the same as before. Calling the registration path once still leaves exactly one subscription.

Tests should cover these cases. Fire output-complete with an ID such as 40000 and check that the application receives that value. Read each list property against a device reporting an empty array and expect an empty string, and against a non-empty array and expect the same string as before. Run the setup path twice and check that one output-complete produces one callback. Make `Close` throw during cleanup and check that the exception does not reach the caller and that the release in the finally still happens.